The SlotModels setter on SalesSlotScrollerModel calls the GC write-barrier helper with a named argument that does not match that helper's parameter name, so the file probably fails to build. Assigning slot models should compile and store the reference through the write barrier.

Right now the setter takes the native object pointer and adds the offset of NativeFieldInfoPtr_SlotModels to get the target address. It then calls IL2CPP.il2cpp_gc_wbarrier_set_field with the new reference labelled `@object:`. The binding probably names that parameter `value`, so the compiler rejects the call. I still need to confirm that in the binding's declaration. Only that one label has to change: the value expression, the obj pointer and the target address stay as they are, and a null value still stores a zero reference.

I could drop the labels and pass the arguments by position, but all three are IntPtr. A wrong order would still compile and would write the wrong pointer somewhere, so I keep every argument named and correct only the label. Other setters that call the same helper probably use the same wrong label and should be checked. A test should pin down three things: the file builds, a SlotModels value written through the setter reads back as the same object, and assigning null leaves the field zeroed.